Opening the loan maintenance window starts loading the loan in the background. If that load fails, nobody sees the error and the window quietly shows no loan. A failed load should reach the user so they know the data did not come in.

Right now the MantPrestamoViewModel constructor starts the loan load with Task.Run and discards the task. The constructor returns before EncPrestamo is set, the property is set from a pool thread, and any exception thrown inside is never observed. The only way to await a load is to call GetCurrentPrestamo, which starts a fresh load instead of watching the first one. I can't await inside a constructor, so I'll keep the task in an internal CargaPrestamo property. The view's Loaded handler can then await it, which makes that handler async void.

The payment view model has the same discarded task. There I keep it in a field and await it in GetDatos and ProcesarPago. That way its error surfaces, and no payment goes out before the loan is loaded. A loan with no unpaid instalments should throw an ExceptionOdin with a clear message instead of failing on a null. Whether an exception awaited in the async void Loaded handler is actually shown to the user depends on the app's global exception handling, which I still need to look at. A test should check that a failing endpoint makes awaiting CargaPrestamo throw.